Tidy up the Warband mod's source. It is littered with unused using directives, throwaway KeyboardShortcut locals that exist only to call IsDown, and a HUD background helper that takes a scale argument it never reads. These add noise and compiler warnings without changing what players experience. Strip them out and leave behavior exactly as it is.

In this file the trade-offer handling copies Plugin.SendKey.Value into a local KeyboardShortcut named send, and Plugin.AcceptKey.Value and Plugin.DeclineKey.Value into acc and dec, only to call IsDown on each. Those locals are the only reason BepInEx.Configuration is imported here. If I call IsDown directly on the config values, the import can go. Behavior stays the same. Accept is still checked first and decline only in the else branch, and the guards are unchanged: inventory visible for sending; offer present, no pending party invite and no panel open for answering.

The same pattern is in the party-invite handling elsewhere, so I inline it there too. While I am at it, I drop the unused scale parameter from Background and its one caller, plus stray System, UnityEngine.UI, HarmonyLib and GUI alias imports. I still need to confirm that nothing else in those files needs the removed namespaces. A clean build with no new warnings proves that. The hotkeys still need a manual check in game.